The output-delay view models still refer to audio categories, processor lines, flag values and system modes by names that no longer match the shared enum vocabulary. Examples are Embedded01, Processor1 and Valid/Invalid. They should use the same names as the rest of the project, such as Embedded1/Embedded2 and FS1/FS2, so the screens stay consistent and still build once the enums agree.

In this view model, the content factory switches on the selected AudioCategory. For Embedded01 it builds an EmbeddedOutputDelayContentViewModel using the Processor1 individual status, and for Embedded02 it uses Processor2. The related screens name the same things in different ways: Processor1/Processor2 here and Front/Rear elsewhere, Valid and Available for the flag, and Mode3dLut and System3D for the 3D LUT mode. I am moving all of these onto one vocabulary: Embedded1/Embedded2, FS1/FS2, AvailableFlag.Enable/Disable and SystemMode.Lut3D. Keeping a separate alias per screen would just keep the inconsistency alive.

In this file the change is a straight rename. The pairing stays the same: the first embedded output reads the first FS line and the second reads the second, and the comment has to say so. The sibling view models need the same rename, and their comments must be updated to match. The embedded content's warning text also moves to WarningMessageList.Common. A test should pin down that Embedded1 binds FS1 status and Embedded2 binds FS2, and that the warning appears only when the flag is Disable.